The language setting uses short codes for English and Persian, but the game is to report the player's language to the server under the language's full name. The settings menu's flag, label and language toggle must keep working with that naming. Otherwise the menu breaks and the server gets the wrong language.

Right now `initLangFlag` picks the English flag and the "English" label when `Localize.CurrentLanguage` equals `Localize.Language.En`, and the Persian ones otherwise. `toggleLanguage` flips the language between `En` and `Fa`, then calls `liveTranslationAttempt` and `init`. The new API client puts `Localize.CurrentLanguage.ToString()` straight into the `lang` request header, so the enum member's name is now what the server sees. The members are being renamed to `english` and `persian`. I could keep the short names and translate them into strings just for the header. But then two names for the same thing could drift apart, so renaming at the source is simpler. This menu has to use the new members or it will not compile.

The logic of the menu stays the same: any value that is not English still counts as Persian, and the toggle still switches between the two. One thing still needs a look. If the chosen language is saved by its enum name, an old saved value of "En" or "Fa" may no longer parse, and players could be reset to the default language. A test should pin down four things: two toggles return to the starting language, the flag and label match each state, and the header carries the full name.